The scripted game driver applies a command's input (a button click, a held or released pedal, wheel grounds, a trigger contact or a moved object) straight away, before the frame runs. Unity delivers input inside a frame, after any new script's Start. So scripts can see input before they are set up, and results differ from the real game. Commands should put their input into the frame they run, after Start, as Unity does. A mistyped command should still print one line and run no frame. A `wait` should run the frame count its duration gives.

Right now `Run` does each command's work on the spot. `click` finds a script method through `Click` and calls it through `Engine.Call` at once. `hold` and `release` send `OnPress` to the `RCCNGUIController` object. `wheels` sets each `WheelCollider.ground`, `touch` sends `OnTriggerEnter` with the car's collider, and `put` moves a transform. Only after that does `Engine.Frame(frame)` run. The only exception is `key`, which hands its key to `Engine.Frame` and returns early. So every input except a key lands between frames. Any script created by the previous step has not had Start yet, and the input reaches it in a state the real engine never produces.

I want each command to do its lookups and parsing now but hold back the effect as a deferred action. That action goes to the frame together with any keys, and the frame runs it after Start. This makes `Click` return an action instead of calling the method: it still picks the script and converts the argument up front, so "no button calls" and conversion errors come out before any frame. I capture the looked-up objects (`pedal`, `trigger`, `car`, `moved`, the four wheel colliders) in local variables. That way only the assignment or message is deferred, not the search. `key` then fits the same shape: it fills `keys` and falls through, instead of having its own return path. `stage` stays immediate because it sets game settings, not per-frame input. `show` still prints after the frame.

I could have kept the calls in place and just run Start for pending scripts before them. But that means `Run` needs to know the engine's frame order. Passing the input into `Engine.Frame` lets the engine decide when in the frame it lands, which matches how Unity's input is read. This needs a change to `Engine.Frame` elsewhere: it has to take an `Action` and a `KeyCode` array and run the action after Start. Its other callers, such as the `wait` loop that calls it with just the frame length, still need a look to make sure they still compile and pass no input.

I am also moving the frame out of the `try`. Parse and lookup errors print one line and `return` with no frame run, as before. But an exception thrown inside game code during the frame should not be hidden as a bad command. For the same reason I am dropping `NullReferenceException` from the filter. Lookups that fail through `First` or `Enum.Parse` raise `InvalidOperationException` or `ArgumentException`, and those are still caught.

Edge cases: `wheels` currently uses `Skip(1)` and indexes the grounds while assigning. With fewer than four tags it sets some wheels before failing, and extra tags are ignored. Taking the range `w[1..5]` fails before anything changes when there are too few tags, probably with an `ArgumentOutOfRangeException`, which the `ArgumentException` filter covers. Extra tags are still ignored. For `wait`, the loop compares a counter to `Number(w[1]) / frame`. Floating division can land just above a whole number and run one frame too many, so I round the quotient first.

Tests should pin down four things. First, a click or touch aimed at a script created in the previous frame sees that script's Start already done. Second, a key and a click behave the same way in time. Third, a bad command, such as an unknown name, a short `wheels` or an unknown method, prints one line, leaves every wheel and object unchanged, and advances no frame. Fourth, a `wait` whose length is a whole multiple of the frame runs exactly that many frames.